Several field definitions build their database check text from a column's terse `n` member, for example the Keiri accounting-status check "… in(0,1,2,9)". That short, cryptic name is hard to read and inconsistent with the clearer `Name` used elsewhere. All of these definitions should use the descriptive name, and the generated check constraints must stay exactly as they are today.

Right now Keiri is defined with SetFieldFromField, based on Teigi.FieldMaster.IntKubun. Its check text is built by joining Keiri.n with " in(0,1,2,9)". The same pattern appears in other definitions: SLevel, Mihanei, LinkSlip, Rate and DoSeiban all build their check text from their own `.n`. The aim is to switch every one of these to the readable `Name` member, so the definitions read clearly and no longer depend on the short form. Those other definitions are part of the same sweep. So is qualifying bare FieldMaster references as Teigi.FieldMaster where one file still uses them. Any remaining `.n` uses elsewhere in the project still need a search.

The main risk is behavioural. The check text goes into the database constraint, so `Name` must return the same column name string that `n` returns today. I still need to confirm that in the field class before relying on it, rather than assuming the two are aliases. Apart from the identifier, I leave the expression alone. The literal " in(0,1,2,9)" and the choice list stay as they are, and so does the spacing, which differs between definitions, for example "in(" versus "in (". A test should pin the generated check text for Keiri, and for the other touched fields, to the same strings produced before the rename. That proves the constraints and any schema comparison are unaffected.